Every test suite repeats the same first-install steps: answer the cruise-date pop-up, tap Done, leave the welcome page, wait for the home page. The copies already differ in date and wait text. I want one shared way to reach the home page, so a flow change means one edit.

In this file, StartAtHome starts the app with any extras and answers the first-use question with the fixed date 2030-01-01. It then taps Done, waits for the welcome text, goes back and waits for "> MainPageFlyoutDetail". Other suites copy the same sequence, either with a date some days from today or with a plain "MainPageFlyoutDetail" wait. Some stop at the welcome page instead. I'll put two public helpers on AppOnDevice: one that answers the pop-up with a trip a given number of days ahead and stops on the welcome page, and one that builds on it to return home. Each local helper becomes a one-line call to these. Keeping the two steps separate matters because the reminder and trivia tests need to stay on the welcome page.

This file passes extras. Since extras is a params array after an optional days argument, I pass 30 by position. That moves the trip from 2030-01-01 to today plus 30 days, so I need to check that nothing here depends on that exact date. The shared wait keeps the stricter "> MainPageFlyoutDetail" form. Running the existing tests unchanged should show that each still reaches the home page.